The module's support types (Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule) live in a namespace called just `b`. The name says nothing, and it shows up wherever those types surface: in the full type names of load-failure exceptions, in stack traces, and in any code or test that catches them by type. I want these types in a descriptive namespace, `CrtImplementationDetails`, so callers and tests refer to them by a meaningful qualified name. Behaviour and messages should stay the same.

Right now every reference to the support types is written with a bare `b.` qualifier. That includes the `b.Progress.State` fields on Module1 (InitializedNative, InitializedPerProcess, InitializedPerAppDomain, InitializedVtables), the reset helpers that cast 0 to that enum, and the static constructor and InitializeCore that use `b.LanguageSupport`. It also covers the throw helpers that build `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`, and RegisterModuleUninitializer, which goes through `b.ModuleUninitializer`. The name `b` is unclear and carries no meaning. Because ModuleLoadException escapes to whoever triggers module load, that opaque name leaks into the full names people see and catch.

I'll rename the namespace itself to `CrtImplementationDetails` and fully qualify each use site with the new name. A `using b = ...` alias would keep the old spelling in the source, and adding using directives would break with the explicit-qualification style the Module1 code already follows. Neither would fix the type names that appear at runtime. The rename has to reach every file that declares a type in `b` or refers to one. That covers the Module1 partials, the file declaring ThisModule, and the tests. I still need to check whether anything looks these types up by name as a string, since those lookups would silently stop matching.

The tests should pin the new names directly. They should check that Restart surfaces an inner exception whose exact type is `CrtImplementationDetails.ModuleLoadException`, with the same "failed to load while attempting to initialize the default appdomain" message. They should also confirm that Cleanup throws a `CrtImplementationDetails.ModuleLoadExceptionHandlerException` that keeps the original load failure as InnerException and the "exit callback" error as NestedException. Finally, they should assert that the three progress fields end at `CrtImplementationDetails.Progress.State.Finished` after a normal load.